The test for power delivery settings on the FT4232HP only shows that a value set directly on the device object survives a save and reload, and that the tree's "Power Delivery" node points at the right page. It never checks the path a user takes: open a new template, go to the Power Delivery page, change Port 1 current, and save. An edit on that page could fail to reach the saved file and the test would still pass. I want a test that makes that edit through the main window and checks the saved template keeps it. It also should not leave temp files behind.

Right now `ValueSurvivesTemplate` builds an `FT4232HP` by hand, sets `Power_Delivery.Port_1.Current` to 1500, saves the XML to a temp file, and reads it back with `XMLtoDeviceDeserialize`. It then builds a separate `TreeNode` with `ConvertXMLtoTreeView` and checks that the "Power Delivery" node's `Panels` tag holds `f_FT4232HP.pd2.p_PD`. Those are two separate checks. Neither one shows that a change made in the page's controls is written into the device that gets saved. The temp file is never deleted either.

I'll drive the real window instead. `newTemplate_Click` is non-public, so I'll call it through reflection with a null sender and `EventArgs.Empty`. Then I set `cb_Chip_Type.SelectedItem` to `FT4232HP.DEVICE_TYPE` and call `cbType_DeviceChanged` myself. Programmatic selection may not raise the handler the way a click does, so calling it directly avoids depending on that. Next I find the node with `FindNameInTreeView` on the first root of `tv_DeviceTree`, hand it to `panelChooser`, and assert `pd2.p_PD` is visible. That takes the place of the old Tag check, and it tests what the user actually sees. I set `nud_PD_Port1_Current.Value` to 1500, which is probably inside that control's range, but I should confirm its Maximum. Then I take `deviceList[0]`, assert `GenerateXML` returns true, save it, deserialize it, and expect 1500.

Running the UI means handling its dialogs. I'll put `SafeMessageBox` in console mode so nothing blocks the test. An edited template asks to be saved on close, so before `main.Close()` I clear `isEdited` on every device in `deviceList`. In the `finally` block I also turn console mode back off and delete the temp file, so neither leaks into other tests.

The manual tree walk and the `Find` helper go away, and so does the `System.Windows.Forms` import. `System` and `System.Reflection` are needed for `EventArgs` and `BindingFlags`. The test should pin down two things: the page is shown for the Power Delivery node, and a value entered on the page comes back from the saved file.